In the equipment detail button script, the rare and legendary stat multipliers are hard-coded as 1.3 and 1.5, so they can drift from the values the game uses elsewhere. The detail view should use the game's shared rarity multipliers, keeping displayed stats consistent and tunable from one place.

Depending on the item's rarity, the switch in EQDetailBtnScript restarts the Animator on GSD.eg_ItemText[0] and then sets mag. In the rare branch that value is the literal 1.3f, and in the legendary branch it is 1.5f. These numbers probably mirror multipliers defined or applied elsewhere in the game data. With their own copies here, anyone rebalancing rarity has to find and edit this script too, or the detail panel silently shows stats computed with stale factors.

I'll point both branches at fields on the GSD object, GSD.RARE_MAG and GSD.LEGE_MAG, and use GSD as the single source. I'm not defining new local constants in this script, because that would keep a second copy. I still need to confirm that GSD declares these with the same values and that other scripts that hard-code 1.3 or 1.5 get looked at. The animator reset and the break flow stay exactly as they are. A test should check that a rare and a legendary item show stats scaled by GSD's values, and still show them correctly when those values change.